The data check crashes with a null reference error when a content item's parameter groups include a null group, or a group whose parameter list is null. It happens while the parameter bases are looked up, before any group is processed. Such content should be checked normally, not abort the whole run.

Right now the code builds the id list for template.FindParamBase by flattening every group in paramGroupsData through SelectMany on x.ParamsData. A null group, or a group with null ParamsData, throws at that point. A few lines later the code already builds infos with the filter x != null && x.ParamsData != null, so the code after it expects such groups and skips them. Only this early lookup misses the guard. The simplest fix is to apply that same predicate before the SelectMany. Then pbs is fetched only for the groups that infos will process later.

I could compute infos first and reuse it for the id list. But keeping the filter inline leaves the order of the statements as it is. The comment about pbs still holds. A null paramGroupsData itself is not covered by either filter, and that probably needs a separate look. A test should pass content with a null group and a group with null ParamsData, plus a valid group, and assert that there is no exception and that FindParamBase receives only the valid group's ids.